The issued-invoice type filter builds its SQL with InvoiceTypeEnum members whose short names (Issued, CorrectiveTaxDocument, IssuedCreditNote, IssuedDebitNote) no longer match the enum's naming. The filter should use the members whose names match the invoice types it selects, keeping its behaviour unchanged.

For the invoice and corrective-tax-document checkboxes, this generator passes InvoiceTypeEnum.Issued and InvoiceTypeEnum.CorrectiveTaxDocument to CreateIssuedInvoiceTypeWhereSqlOrPart, together with the aliases "IssuedInvoice" and "IssuedInvoiceCorrectiveTaxDocument". The enum members are being renamed so they read the same as those aliases: IssuedInvoice and IssuedInvoiceCorrectiveTaxDocument. The sibling generator's credit-note and debit-note branches get the same treatment, moving to IssuedInvoiceCreditNote and IssuedInvoiceDebitNote. Once the old names go away, every caller has to switch over or the build breaks. So I only change the arguments here. The alias strings and the IsCorrectiveTaxDocument condition stay as they are.

I still need to look for any other code that uses the old member names. If the enum's numeric values are stored or compared in SQL, they must stay the same after the rename. A test should check that each checkbox still produces the same WHERE fragment and the same value as before.